The stock-shortage check in the invoice form has a helper that adds whole larger units of the same item, converted to the requested unit, before a shortage is declared. Its name and local names describe something else: the method says "base riyal quantity" and the variables talk about "batches", though no money or batches are involved. This misleads anyone reading or changing the shortage logic. I want the names to say what the code actually computes. Behaviour, the queries and the results must stay exactly the same.

The shortage check computes a net base quantity for each requested item unit and store. Then, as a second chance, it calls `GetBaseRiyalQty` with the unit details, the store id and the transaction. That helper looks up the other units of the same `ItemID` whose factor is above the requested unit's factor and whose `DefaultPrice2` is not null and above zero. It takes each one's movement balance in that store, floors it to whole units, and converts it to the requested unit by multiplying by the ratio of factors. Two boxes of factor 12 become 24 pieces of factor 1. The helper has two paths. With a transaction it runs an inline query for the units, then one balance query per unit on `tx.Connection`. Without one it runs a single query with a correlated subquery through `_db.GetData` and reads the balance from a `BatchQty` column.

Nothing here is wrong in behaviour. The problem is vocabulary. "BaseRiyal" suggests a currency or base-unit amount, but the result is a quantity in the requested unit, and often not the base unit at all. The locals `availableBatchesSql`, `batchQtySql`, `availableBatches`, `batch`, `batchQty` and `availableBatchQty` suggest lot or batch tracking, which this code does not do. A reader trying to understand why a sale went through despite a low balance is sent the wrong way.

So I rename the method to `GetLargerUnitsQtyInRequestedUnit`, which states both the source and the unit of the result. The SQL constants become `largerUnitsSql` and `unitBalanceSql`, the list becomes `largerUnits`, the loop variable becomes `largerUnit`, the per-unit balance becomes `unitBalance`, and the floored value becomes `wholeUnits`. I update the single call site that fills `itemBaseQty`. `itemBaseQty` itself is a little loose as a name, but it is local to the caller and I leave it alone to keep the change small. The method is private, so other callers are unlikely, but I still grep the project for the old name before calling it done.

I deliberately keep the `BatchQty` column alias in the query and the matching `r["BatchQty"]` read in the non-transaction path. The alias and the DataRow key must match exactly. Renaming one without the other would make the lookup throw at runtime, and no compiler would catch it. I could rename both together, but keeping the alias keeps this a pure rename on the C# side. The inline SQL in the transaction branch also stays textually as it is. It duplicates the constant's logic rather than using it, and merging the two is a separate cleanup.

All conditions stay as they are. Units with a non-positive factor or balance are skipped. A floored value of zero or less is skipped. The early return for null info, a non-positive `ItemID` or `UnitFactory`, or a non-positive `storeId` still yields zero. Because this is a rename, the risk is a missed reference or a typo, and a build would catch most of that.

A test should fix the existing behaviour so the rename is provably neutral. Take a requested piece unit of factor 1 and a box unit of factor 12 with a balance of 2.6 in the store, and expect 24. Add a larger unit whose `DefaultPrice2` is zero or null, and one whose factor is not greater than the requested unit's, and expect both to be ignored. Run the same data through the transaction path and the non-transaction path and expect equal totals. This last case confirms that the `BatchQty` read still resolves.